The communication class and the code around it carry many misspelled identifiers: the progress dialog field, the transfer routine, the public elevator-check method (spelled "Comfirm"), the access-code locals, the residence accessor on the unit data, the focus-reset method on the main form, and the elevator-maximum and separator constants. The lift tab's key is also misspelled as "tab_List1", and tab windows are looked up with hard-coded strings. This makes the code hard to search and invites mismatched tab keys. Correct the spellings throughout and make tab lookups agree with the main form's tab names, with no change in behaviour.

Today this class keeps its progress dialog in m_ProgDialig. The pool-thread transfer routine is SendContorl, and the public elevator check is ComfirmConnect, which also writes "start ComfirmConnect" and "end ComfirmConnect" to the log. Both the upload and download paths use a local named acceseCode. Residences come from GTI.UnitData.GetRegidenceData. None of this is wrong at run time, but every typo repeats across the progress helpers, the comments that explain the BeginInvoke/EndInvoke flow, and the callers in other files.

The more fragile part is the tab lookups. Send calls GetTabWindow("tab_List1") to reach T07_Lift1 after a ConfirmConnect, and the upload path calls GetTabWindow("tab_TerminalSetting") for T09_TerminalSetting. The main form already defines TAB_LIFT1 and TAB_TERMI, but TAB_LIFT1 holds "tab_List1", which is a misspelling of "Lift". I want to correct that constant to "tab_Lift1". Once I do, the literal here no longer matches, and the cast on GetTabWindow's result would probably fail or find nothing. So I am replacing both literals with FrmMain.TAB_LIFT1 and FrmMain.TAB_TERMI rather than just fixing the text of the string. That way the key lives in one place and can't drift again. I still need to check that every place that registers or looks up the lift tab goes through the constant, and that no designer file or saved state holds the old "tab_List1" key.

I'm keeping the fix as a rename and not adding old-name shims. ComfirmConnect is public, so callers outside this class have to move to ConfirmConnect. The compiler will catch any I miss, which a wrapper would hide. The same holds for GetResidenceData on the unit data, ResetFocus on the main form, and ELEVATOR_MAX and SEPARATOR in the unit-data class. Every caller across the project has to move with them, including the residence grid, the LC relay grid and the main form's residence handling. The log lines for ConfirmConnect will read differently from now on. If anyone greps logs for the old text, they need to know.

The edge cases are mostly about what must not change. ELEVATOR_MAX keeps the value 16, and the residence grid's room-name length limit and the GH-mode name check still use it. The access-code loops keep their behaviour: they skip empty slots and keep the slot number i + 1. Comments that name SendControl and its finally block should be updated so they still point at real code. The Japanese comments and the 出力 local are fine as they are. I am not touching the Invoke-based progress helpers beyond the field name, including the one that calls ShowDialog from within Invoke.

Also in scope, going by the same pattern, are the grid locals RegidenceInfoList, DataGtidRowIndex and wkCelData. They are internal and carry no risk. Anything serialized is out of scope. The "tab_TerminalSetting" value itself is correct, so only its use changes.

To test, I want the project to build cleanly, which confirms every caller of the renamed public members moved. Beyond that, a test should confirm that after a ConfirmConnect the lift tab is found through TAB_LIFT1 and SetConnectState is applied, and that an upload in GT mode still finds the terminal-setting tab and queues the STW packets according to its check boxes. A quick check that GetResidenceData still returns residences sorted by room number and by room name would also catch any rename that was done by hand and went wrong.